The methods that load LUT images in ViewerControlLayout build the data/lut path with interpolated-string markers (`$"..."`) on literals that contain no placeholders. That is misleading noise. Plain literals are wanted, with no change in behaviour: the same folders and the same "*jpg" files still load.

Both LUT loaders take Application.StartupPath, append "/../data/lut/" (one also appends lutFolderName) and pass the result to Directory.GetFiles with the "*jpg" pattern. Each matching file then becomes a VrtLUT in a list. The `$` prefix on those literals does nothing because there are no braces inside them. A reader may still go looking for interpolation that isn't there, and analyzers flag it. Dropping the `$` gives the same string, so the paths and the search pattern stay exactly as they are.

I could rewrite the paths with Path.Combine. That would change how the separators come out, and it goes beyond a cleanup, so I only remove the prefix. The same tidy-up pass renames the byte array parameter of GenerateBitmap to imageBytes in a related helper. No callers need to change. Nothing new needs testing, but a check that the LUT list loads the same files from the data/lut folder would confirm nothing moved.